In this HR contracts screen, several methods use generic local names such as `dataView`, `text`, `enumerator`, `num` and `dataRow`. The code that builds the "?"-separated contract-code string and the code that sets up the grid columns are harder to read and review than they need to be, because the names say nothing about what the variables hold. These locals should have names that describe their role: the view of ticked rows, the current contract code, the column enumerator, the selection index and the selected row. The screen's behaviour must not change in any way.

Today the ticked-rows method builds a `DataView` over `base.DataObject.DataTable` filtered on "IsSelect = 1". It trims each row's `Contract_code` into a local called `text` and joins the codes into `cSql` with "?" and no trailing separator. `LoadLayout` walks the grid's columns through a local named `enumerator` and sets `AllowEdit` on the `IsSelect` column from `IntConstants.Get(536548)`. It disposes the enumerator in a `finally`. A third block loops with `num` over `SelectedRowsCount` and fetches each row into `dataRow`. It appends the untrimmed `Contract_code` plus "?" for every non-null row. None of this is wrong. The problem is only that the names force a reader to reconstruct meaning from context.

I will rename only: `dataView` becomes `selectedView`, `text` becomes `contractCode`, `enumerator` becomes `columnEnumerator`, `num` becomes `selectedIndex`, and `dataRow` becomes `selectedRow`. The code itself invites bigger rewrites, such as `string.Join` over the filtered view, a `foreach` over the columns in place of the explicit enumerator and try/finally, or a `for` loop over `selectedRows`. I am leaving those alone. Each could subtly shift behaviour. For example, the selection loop is bounded by `SelectedRowsCount` rather than the array length, and it skips null rows. The two code paths also differ today: one trims with no trailing "?", the other keeps a trailing "?" untrimmed. Merging them would change output. Whether that difference deserves its own look is a separate question, not part of a naming pass.

The risk in a rename is collision or shadowing. I need to check that none of the new names already exists as a field, parameter or other local in these methods. A local named `selectedRow` or `selectedView` could otherwise silently hide a member. `cSql`, `item`, `gridColumn`, `disposable` and `selectedRows` keep their names, and every use of each renamed local has to move together. The variables are all method-local, so nothing else in the project needs editing.

Tests should pin down that the output is unchanged. Ticking rows "A1" and "B2" still yields "A1?B2", codes are still trimmed, and ticking nothing leaves `cSql` empty. On the multi-select path, each non-null selected row still contributes its code followed by "?", and null rows are still skipped. After `LoadLayout`, the `IsSelect` column's `AllowEdit` still tracks `IntConstants.Get(536548) != 0`.